The enum parsers in `ImportIO` can only be called in static form, as `ImportIO.TryFromIfcString(data, out ...)`. The string is the natural subject of that call, so reading code that parses many STEP tokens is more verbose than it needs to be. Callers should be able to write `token.TryFromIfcString(out Entry<SomeEnum> result)` on any string, for every IFC enum type in every schema version (Ifc2x3, Ifc4, Ifc4x3Add2). Parsing behaviour must not change, and existing static-style calls must keep compiling.

Each `TryFromIfcString` overload in `ImportIO` takes a plain `string data` and an `out Entry<T>` for one enum type. Every one follows the same pattern. It trims the input, maps "$" and "INLINE(-1)" to Null and "*" to Inheritance, and maps ".." to NOTDEFINED where that branch exists. Anything else goes through `Enum.TryParse`, and a failure returns Invalid. `IfcStateEnum` and `IfcSurfaceSide` have no ".." branch, so ".." fails and comes back as Invalid. The only problem is how the methods are called. Because the parameter is an ordinary one, callers must name the class every time.

The smallest fix is to add `this` to the first parameter of every overload, which makes each one an extension method on `string`. I could write a generic wrapper such as `Parse<T>(this string)` instead. That would mean mapping `T` back to the right overload at runtime, and it would add a second entry point to keep in sync with the generated-looking set of per-enum methods. Changing the modifier keeps one method per enum, keeps overload resolution on the `out Entry<T>` type, and leaves the bodies untouched. Because the class is `public static partial` and non-generic, this is allowed as long as every partial part is declared at the top level. One file indents its methods more deeply than the others, so I should confirm that its `ImportIO` part is not nested inside another type. Extension methods in a nested class would not compile.

This has to be done consistently across every file that contributes overloads: the Ifc4 enums here (slab through switching device), the Ifc4x3Add2 ones, and the Ifc2x3 ones. If only some overloads became extensions, extension syntax would work for some enums and not others, which would confuse callers. I also need to check that no other static class in the `NotIfc` namespace already defines a `TryFromIfcString(this string, out Entry<...>)` for the same enum type. Two such definitions would make extension calls ambiguous.

Existing call sites that use `ImportIO.TryFromIfcString(data, out x)` still compile, because extension methods can always be called in static form. Overload selection still depends on the declared out type. A caller who writes `out var` has no type to select by, and that was already ambiguous before, so nothing changes there.

Null input behaves as before. An extension method called on a null string still runs, reaches `data.Trim()`, and throws. The comments already say that null must not be passed. Reassigning `data` inside the body is still legal, because the `this` parameter is an ordinary by-value parameter. Whitespace trimming, the order of the marker checks, and the missing ".." branch for `IfcStateEnum` and `IfcSurfaceSide` all stay as they are.

Tests should call the methods in extension form for a sample of types from each schema and pin down the existing results. " $ " and "INLINE(-1)" should give Null, "*" should give Inheritance, and ".." should give NOTDEFINED for the slab type but Invalid for `IfcStateEnum` and `IfcSurfaceSide`. A valid dotted name should parse to its value, and unknown text should return false with Invalid. One test should keep a static-form call to show that both forms resolve to the same overload. Another should confirm that a null receiver still throws.